The cleanup step leaves the assistant's data folder behind in the user's roaming application data. It looks for and removes a folder under "51POLL\assistant", but the assistant's data lives under "SOLVELOR\assistant". The cleanup should remove the folder actually in use, so no leftovers remain after removal.

Right now the code first deletes the "51poll调查助手.lnk" startup shortcut if it exists. It then checks for a directory built from the ApplicationData special folder plus "\51POLL\assistant", and if that directory exists it calls Directory.Delete with the recursive flag so the folder goes with everything inside it. The assistant's data folder is under the SOLVELOR name, so the existence check fails and the folder is never removed. Nothing errors, because the guard simply skips the delete.

The smallest correct fix is to point both the Exists check and the Delete call at "\SOLVELOR\assistant". Both calls build the same path, so they have to change together. Otherwise the guard and the delete would refer to different folders. I'm not changing the shortcut name in the same block, because nothing here says it is wrong. Elsewhere in the project, the code that creates the folder probably still deserves a look to confirm it uses SOLVELOR too. A test should confirm that a populated SOLVELOR\assistant folder is fully removed, and that nothing throws when the folder is absent.